Several Application-layer source files, including this one in the Wsm namespace, carry using directives for namespaces they no longer reference. The clutter hides the files' real dependencies, and it may block moving or deleting those namespaces. The unused imports should go, with no change in behaviour.

This file imports a long run of EVMETOR.ESHOP5.Domain sub-namespaces: BasInfo, Branch, Item, Oper, Pos, Sheet, SupCust, BarInfo and Sale. It also imports EVMETOR.ESHOP5.Application.SysRes.DTO. As far as I can tell, the class body resolves its types through Domain, Domain.Core, Common, Infrastructure, Application.Core and the ISHOP4 BLL/DAL/MODEL namespaces. The other imports look like leftovers. The same pattern appears in sibling Wsm files and in files under Pur, Rtm and Rpt, so I am cleaning the whole set at once rather than one file at a time.

I am keeping the imports the code still uses, and I will check whether any type only resolved through one of the dropped namespaces. In particular, I need to watch for a simple name that exists in both EVMETOR.ESHOP5.Domain and one of its sub-namespaces. Two of the Rtm files go the other way: they need Application.Rtm.DTO.Rpt added where it is used. There is no behaviour to test here. A clean build of the solution is the check.